After the activity is recreated, for example on rotation, the pager's pages get duplicated. The fragment manager still holds the old page fragments, and each page adds a fresh fragment next to them, so stale copies pile up in the container. An existing fragment for a page should be reused instead.

Right now the pager adapter's instantiate path calls FindFragmentByTag(name) and then overwrites the result with getItem(position). It queues an Add with the same tag every time. When the activity is recreated, the FragmentManager restores the fragments it already had under those tags. So every page ends up with two fragments in the container, the restored one and the new one, and only the new one is tracked as the page. The fix is to keep the lookup result and only call getItem and Add when it is null. The hide logic stays as it is: any page that is not mCurrentPrimaryItem is hidden, whether it was just added or reused. Reattaching or removing the old fragment would be more churn for no gain.

Reused fragments run OnCreateView again. In the tiles fragment that means another PropertyChanged subscription each time, so I'm moving the handler to a named method and unsubscribing in OnDestroyView. A synchronization sets TilesDatasource from a worker thread, so Reload is marshalled through RunOnMainThread. A test should recreate the activity and check that each tag maps to exactly one fragment, and that non-primary pages are still hidden.